Generating a package whose definition file declares workspaces fails as soon as a workspace's panes are processed. Updating panes from the definition still throws NotImplementedException, with a note that the workspace definition language is open. Each pane given in the file should be created or updated with its name, size (a negative size meaning a percentage), its qualifiers fixed, splittable, closable and horizontal, its position, the class it shows with the layout types it shows it in, and its nested panes. Panes no longer in the file should go away. Panes still defined should keep their identity.

Right now UpdatePanesFrom throws NotImplementedException as soon as it is called. So no workspace that has panes can be generated, and the pass fails at that point. Other parts of the definition pipeline are being filled in alongside: class info, members, view members, and the generator's per-class pass 2. This method is what is left for workspaces. It gets a Panes production token and the scope packages, and it returns an ErrorToken.

Each child of panesToken is a Pane production. Its first value is the pane's name, and the other children come in varying order. Some are GeneratedTokens tagged PaneSize, PanePosition and PaneQualifiers. Others are ProductionTokens named PaneContent and Panes. I loop over indices from 1, sort each child by ProductionName or Production.Name, and collect locals that start at defaults. That way anything the file leaves out resets to zero, false, _undefined_, null or Empty, instead of keeping a stale value.

Size is a single int. A negative value means a percentage, so I store Math.Abs(size) in PaneSize and set SizeIsPercent from size < 0. Qualifiers arrive as a list of strings. An unknown word produces an error that names the four accepted ones; it does not throw. In PaneContent, the PaneLayoutTypes token gives the LayoutType. The other token is a class name, which I resolve with Package.FindClassInScope and cast to ObjectClass. If the class is missing, that is an error at the token's section, not an exception.

Identity matters. Persisted objects and the UI probably hold references to panes, so I look the pane up with Panes[paneName]. I make a new one only when the lookup returns null, and I add it to Panes only after its fields are set. I assign each property only when it differs, following the compare-then-set pattern used elsewhere. The likely point is to avoid needless change notifications or dirty marks, though I haven't confirmed that. I also set Declared to true.

Nested panes recurse through pane.UpdatePanesFrom with the same scope, and the child errors merge in through AddFrom. When a pane has no Panes child, I clear its children from the back, because an absent list means none rather than unchanged. After the loop I remove every pane not collected in defined, again iterating backwards so RemoveAt doesn't shift the indices still to be visited. I return null when nothing went wrong, matching the other update methods. I still need to check that the caller treats a null ErrorToken as success and that indexing Panes by name returns null rather than throwing when the name is missing. I also need to confirm that PaneType and LayoutType actually have _undefined_ and Empty members to use as defaults.

One edge case: two panes with the same name under one parent would resolve to the same object. The second one's settings would win, and it would not be added twice. I'm leaving name uniqueness to the grammar or the name checks. Tests should cover several things. A percentage size round-trips as a positive number with the flag set. Qualifiers set their flags, and an unknown qualifier is reported. An unknown shown class is reported. Regenerating with a pane renamed or dropped removes the old pane while keeping the same object for unchanged names. Dropping a pane's nested Panes clears its children.